On machines whose regional settings use a comma as the decimal separator, the color export reads the space-separated "r g b a" values wrongly or fails outright. A value such as "0.5" must parse the same everywhere, whatever the system locale, so exported colors stay consistent.

Right now the color entry in useData[2] is split on spaces into rgba, and each part goes through float.Parse with no format provider. That means the current thread culture decides how "0.5" is read. Under a culture like German or French, where the decimal separator is a comma, "0.5" is either rejected with a FormatException or misread, depending on the culture's rules. Whole numbers like "1" and "0" parse fine either way, which is probably why this went unnoticed. The comment documents the input with dot decimals, so the data is culture-neutral and the parse should be too.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, plus the System.Globalization using. I'd rather not switch the thread culture globally, because that would affect unrelated code. Other float.Parse or ToString calls elsewhere in the file may have the same problem and still need a look. A test should set CurrentCulture to "de-DE", feed in "1 0.5 0 1", and assert the color is (1, 0.5, 0, 1).